The VWAP sigma view for a product and study can report the wrong account size when asked for a different account. After one account's view is computed, a request for another account can get the first account's result back instead of being sized by its own name. Each account should always be sized by its own name, even when requests come in close together.

In HostController, the sigma cache is keyed by (product, study.Id), and a held view is reused when its Pin matches and either no new trade has arrived or the view is younger than SigmaReplayInterval. The pin is built only from the study inputs, sorted by key. Nothing account-specific feeds into it. So when I ask VwapSigmaFor for one account and then for another with the same product and study, the second call probably hits the cached view and inherits the first account's sizing.

The fix is to put the account at the front of the pin and keep the key sort so it stays deterministic. I could widen the dictionary key to include the account instead. Folding the account into the pin keeps one slot per product and study, so switching accounts probably replaces the entry rather than piling up views. I should still check that nothing else reads Pin expecting inputs only.

The test connects to the simulated server, waits for BROKER-1 and renames it "Eval 25K". It then asks for NQ with that account and expects SigmaAccounts.Small. It asks again straight away for "OTHER" and expects Large, so the second call must not return the cached view.